The daily mission list has tutorial marks: one over a cell, one over a cell's buttons, and one over the buy button. Today these marks are not set up for a tutorial to use. Before mission 2, the story is meant to walk the player through buying grandma's daily mission. In that flow, only grandma's cell should show its mark. The player then presses the marked buy button, buys the mission, and the list closes. Outside the tutorial, the marks must stay hidden.

Right now the scene setup for the daily list spreads the pointer buttons on the list, the buy button and the start window. It leaves the template cell's m_TutorialObject and m_TutorialButtons alone, and the list's m_MoreInfoTutorial as well. So the marks are probably visible from the start, or placed wherever they lie, and they have no press area of their own. A tutorial that shows one over grandma's cell and expects a press through it would not work. The new story test presses the mark's child 0, and expects that press to act as the buy or cell button.

I plan to hide m_TutorialObject on the template cell, and handle both button marks with one small helper. The helper parents the mark under its UIPointerDownUpElements. It moves that element list's element 1 trigger under the mark, keeping its world position, and then deactivates the mark. After that, element 1 is the tutorial's own press area: it only shows when the mark does. Because the mark now sits under the buttons, it probably moves along with them. I'm relying on m_Elements having at least two entries on both the cell buttons and the buy button; that still needs a look in the prefab. The template cell is presumably cloned for each mission, so every cell inherits the hidden state.

The test should pin down the full flow. When the list opens, only the cell with MissionID 0 shows m_TutorialButtons. Pressing that mark's child brings up m_MoreInfoTutorial. Pressing its child buys GrandmaDaily at 46 money and closes the list. The owl's next cutscene then starts.